Column widths in the generated CSS break on servers whose culture uses a comma as the decimal separator. A four-of-twelve column comes out as "33,33333%" rather than "33.33333%". Browsers ignore that declaration, so the responsive layout collapses. The width rules for the small, medium and large breakpoints should always use a period as the decimal separator, whatever culture the server runs under.

The width rule for each breakpoint is built by string concatenation. It takes the column count, divides by 12, multiplies by 100 and rounds to five places with Math.Round. The double is then appended straight into the selector string. That implicit conversion uses the current thread culture, so on a German or French host the decimal separator becomes a comma and the CSS is invalid. Whole-number results such as 6 or 12 columns have no fractional part and render the same in any culture. That is probably why the bug only shows for widths like 4 or 5.

I format each rounded value explicitly with CultureInfo.InvariantCulture and add the System.Globalization import. I am choosing this over switching the thread culture around the CSS generation, which would be broader and easy to leak. The same fix is going into the Double property's value formatting elsewhere, so the approach stays consistent. The rounding and the Small, Medium and Large > 0 guards stay as they are.

A test should run the output under a comma-decimal culture such as de-DE and assert that Small = 4 yields "width:33.33333%". It should also check that 12 still yields "width:100%". Other numeric-to-string spots in CSS output probably deserve a look for the same issue.